SSESpriteAnimation exposes public members that nothing in the game uses: an IsPlaying flag, a CurrentFrame getter and a Scale property. Character and UICodeCheckbox have similar leftovers. I want that unused surface gone so the components expose only what is actually used, without changing how animations render.

Today SSESpriteAnimation has read-only IsPlaying and CurrentFrame getters over `_isPlaying` and `_currentFrame`. It also has a Scale property whose setter rebuilds meshes through UpdateMeshes when the value changes, and UpdateMeshes passes Scale into SSEPool.GetMesh. I will drop all three. Mesh building can read the `_scale` field directly, so frames are built the same as before. The Depth setter keeps calling UpdateMeshes. Without the Scale setter, nothing can change scale at runtime and trigger a rebuild. I need to check that no caller sets Scale before removing it. I am keeping `_scale` as a field, since it is probably serialized on existing objects. Character.CurrentMood and UICodeCheckbox.EmptySprite also look unused and can go, along with the host fixture line that wires up EmptySprite.

The existing test reads `idle.CurrentFrame`, so it has to watch something visible instead. It should check that the MeshFilter's sharedMesh changes after advancing frames, and that the new mesh belongs to one of the animation's Frames. There is a catch: the fixture currently gives every frame the same "Blank" sprite. The pool would then probably hand back the same mesh for each frame, and the check could never see a change. So the fixture atlas needs distinct sprite infos per frame, and the animation builder should use them. I also need to make sure the step count in the test really moves the animation onto a different frame, so it does not wrap back to the starting one.